The graphics transform code has noise that makes it harder to read. There is a redundant explicit double cast on ParentWorld.Rotation before Math.Sin/Math.Cos, and stray doubled semicolons after the colour channel copies. Clean these up without changing any behaviour, in line with the redundant-conversion cleanup elsewhere in the project.

When ParentWorld.Rotation is nonzero, the transform wraps it in an explicit (double) cast before passing it to Math.Sin and Math.Cos. It then converts each result with Convert.ToSingle to rotate Position. Rotation is probably a float, so the cast is implicit anyway and adds nothing. In the non-transparent branch, the R, G and B copies from Local.Color each end with an empty statement ";;". Neither affects results.

I'll drop the casts but keep Convert.ToSingle, because Math.Sin returns double and narrowing to float still needs an explicit conversion. I'll also remove the extra semicolons. The alpha subtraction and clamping logic stays untouched. This matches the same sweep in the scoring, animation, gore stamp and menu code, where redundant casts and Convert calls are removed. No new test is needed beyond checking that rotated positions and copied colours are unchanged for nonzero and zero rotation.